The transaction forms index grid columns through PDC but cast every member with (int) at each use, and some spots still hard-code column numbers. Local names such as "result" say nothing about what they hold. This makes the grid code noisy, and a column moved without updating every literal or cast can silently point at the wrong cell. Grid cells should be reachable by PDC member alone, and locals should say what they hold. Behaviour stays the same.

In this file the background worker builds a DataSet from the agent, location, discount, VAT and tax tables. It holds it in a local called result, sleeps for Program.ThreadSleepTime while the connection is still open, and hands it back through e.Result. The stock-level label code reads the MainUnit and Location cells with dgv[(int)PDC.MainUnit, row] and dgv[(int)PDC.Location, row]. It divides the balance by the unit's ConvF, rounds to three places and shows the location followed by " b/d". The casts only make sense while PDC's members are not already integers. I am making them integer column indices, so every cast at a call site has to go. PDC's definition, and any call site in files I have not yet touched, still need a look so that nothing breaks. I am keeping the approach already in use: index by named PDC member. I am not switching to column names or to new helper methods, because the named indices are already the pattern across these forms.

Renaming result to dsTransactionCache is purely cosmetic. The table order and the position of the sleep stay as they are, so whatever reads e.Result by table index sees no difference. A test should check that each PDC member still resolves to the same grid column as before, covering MainUnit, Location, Product and BarcodeSearch. It should also check that the store-level label shows the same rounded quantity and location text.